When the app runs from a build (not installed) and its own output folder happens to hold a copy of the worker, the launcher starts that copy instead of the worker built in the solution's build tree. That copy can be stale or incomplete, so "Start" can run the wrong worker or fail to connect. An installed copy should only ever start the worker beside its own executable, and a build run should only ever start the worker from the build tree of its own configuration. The error message when nothing is found should say where the worker was expected.

Today `FindExecutable` builds a list of folders: first the app's own base directory, then, if it finds `HetznerBackup.sln` walking up from there, the worker project's `bin/<configuration>/net10.0` folder. It returns the first apphost or `.dll` that exists, in that order. So the base directory always wins. In a build run, anything named like the worker that has been copied into the app's output folder shadows the real worker build output. It might be a dll pulled in through a reference, probably without what it needs to run on its own. The app test that presses Start and waits for `IsConnected` would just time out in that case, without saying why.

The cleaner rule is to decide where to look from whether this is an installed copy, not by trying both places. `InstallInfo` from the updates code already knows that. When `InstallInfo.IsInstalled` is true I look only in the base directory. Otherwise I look only in the build tree. I could keep the fallback list and just swap its order, but then an installed copy that sits under a folder holding a solution file could pick up a dev build. Having two sources that quietly fall back to each other is the thing causing trouble. I'll move the build-tree walk into its own helper, `BuildTreeFolder`, that returns the folder or null. `FindExecutable` then checks the apphost and then the `.dll` in that single folder.

Edge cases. If the base directory has no parent, the configuration name is null and the helper returns null, as the loop condition already did. If no solution file is found going up, the helper also returns null, and `FindExecutable` returns null before it checks for either worker file. The apphost (with `.exe` on Windows) still comes before the `.dll`, so the dotnet-host path is used only for the dll. The "not found" message changes to say the worker is looked for beside the program when installed, and otherwise in the build tree, since "neither … nor" no longer describes a single search. The type's doc comment should point to `InstallInfo`.

On tests: the Start-button test should wait until the app is either connected or its headline says the worker did not start. Then it asserts `IsConnected`, passing `StatusDetail` as the message so a launch failure shows its reason instead of timing out. The wizard and job helpers create connections with fixed names against a shared worker fixture. I'll add a short random suffix so repeated use within a run doesn't collide on names.